Many source files import AC_MiddleTierPublic sub-namespaces they never use, such as Utility, Model, Utility.EquationEditor and Utility.Debugging. These unused imports clutter the headers, produce IDE and analyzer warnings, and make real dependencies on the public middle-tier library hard to see. They should go.

This file imports AC_MiddleTierPublic.Utility, AC_MiddleTierPublic.Model, AC_MiddleTierPublic.Utility.EquationEditor and AC_MiddleTierPublic.Utility.Debugging. As far as I can tell, none of its types come from those namespaces. The same pattern shows up across many files in the middle tier, VallaLio, Rendalor and SolriFen, each with one or two stale AC_MiddleTierPublic.* imports. They were probably left behind as types moved, or added by IDE autocompletion. I'd rather delete the unused directives than add global usings or aliases, because that keeps every file's real dependencies explicit. The other imports in this file, including the FbUtility alias, stay as they are.

The risk is that a namespace that looks unused actually supplies an extension method or a type whose name collides with another. If I drop it, the build can break or overload resolution can quietly change. So I still need to confirm that every affected project builds cleanly and that no extension calls now resolve somewhere else. There is no behaviour to test. A full solution build plus the existing test suite should show nothing has shifted.